OpenSerialOverUSBdevices carries leftover clutter in each of its eight PID branches. Every branch assigns a local sensor name that nothing reads, sets FSensor to null on the line before it assigns a new PowerSensor18 to it, and stores the identity reply in a local only so it can compare it once. The method is already long and repetitive, and this dead code makes it harder to read and review. I'd like it tidied so each branch says only what it actually does. Opening a device must behave exactly as it does now.

OpenSerialOverUSBdevices takes a list box index. It maps the index through ComPorts to a port, then looks that port up in filteredComPortList to get a PID string. One branch exists for each of PID_738C, PID_750C, PID_FFCB, PID_FFCE, PID_FFCF, PID_FFC9, PID_FFCC and PID_FF80, and anything else returns false. Every branch does the same steps in the same order. It assigns sensorName from the PID and sets FSensor to null. It creates a new PowerSensor18 on the port and returns false if SerialConnectionOpen(1) fails. It does some branch-specific work, adds the sensor to sensorList when needed, calls SendStart and ReadIDN, stores the reply in cResponse, and returns whether cResponse is not "error".

None of this is broken. The problem is noise. sensorName is written eight times and never read anywhere in the method, so it can go along with its declaration. The `FSensor = null;` line is immediately overwritten by the `new PowerSensor18` assignment, with nothing in between. The comment already says that the caller closes the old connection before this method runs, so nulling the field first does not release anything earlier. cResponse is assigned and then used only in the next line's comparison, so the ReadIDN call can sit directly in the return expression.

The repetition points toward a larger refactor: collapse the eight near-identical branches into a set of supported PIDs plus one shared body. I'm not doing that here. The branches each contain their own middle section before sensorList.Add, and I haven't confirmed those sections are truly identical in every branch. Merging them would be a behavioural risk, and a narrow cleanup shouldn't take that on. Removing dead locals and a redundant assignment is something I can check by reading each branch alone.

I do need to confirm that the order of side effects stays the same. SendStart still runs before ReadIDN. ReadIDN still runs exactly once per successful open, now inside the return expression. The early return false after a failed SerialConnectionOpen is unchanged, so on that path FSensor still holds the new, unopened instance, just as before. The else branch still returns false. The explanatory comments about index mapping, replacing FSensor, and the port staying open stay where they are. The one about FSensor being replaced still reads correctly when it sits directly above the assignment.

Removing a null assignment could matter if PowerSensor18's constructor threw. Before, FSensor would be left null. Now it keeps the previous instance, whose connection the caller has already closed. I should probably check whether any caller relies on FSensor being null after a constructor exception. That looks unlikely, since the method has no try/catch. I also need to make sure sensorName and cResponse are not used later in the method body beyond the lines I'm touching, or the build will fail. That means scanning the rest of the method. No other file should need to change.

A test should open a device for each supported PID and check that the method returns true when ReadIDN returns something other than "error". It should check that the method returns false when ReadIDN returns "error" or when SerialConnectionOpen fails. It should also check that an unknown PID returns false, that SendStart precedes ReadIDN, and that the identity query happens once. These are the same outcomes the current code gives, so the test mainly guards against reordering.